Several internal helpers for drawing pointers and mark pointers have short names that say nothing: UninitMoveGx, MoveGxRange, PushBackTi, VoidifyDb, CastToVz and a few others. Tests that call them are hard to read. Nobody can tell which element type a "Gx" or "Ti" helper handles without opening its signature. These helpers should be named after the pointer type they work on, such as drawing pointer, drawing object pointer, mark pointer or radius dimension. Behaviour must not change, and the test suite must still compile and pass.

Each helper under its current suffix does a plain, typed job. UninitMoveGx builds a range of CDrawingDrawingPtr with move semantics, using ConstructRange with an element size of 8 and MoveReference. MoveGxRange does the same with CopyReference. The Voidify and Forward helpers cast or pass through CDrawingDrawingPtr or CDrawingDrawingObjectPtr. PushBackTi appends a CDrawingMarkPtr to a std.wi vector. The suffixes Gx, Db, Ti and Vz are unclear and say nothing about the element type, and the signatures already carry it. So I am renaming to match the type: UninitMoveDrawingPtrs, MoveDrawingPtrRange, VoidifyDrawingPtr, VoidifyDrawingObjectPtr, ForwardDrawingObjectPtr(Pointer), ForwardDrawingPtrPointer, PushBackMarkPtr and CastToRadiusDimension.

I am changing only names, not bodies, parameters or return types. That keeps this a pure refactor. Any shift in reference counting would show up in the existing Native.Count assertions. I do not want to merge UninitMoveDrawingPtrs and MoveDrawingPtrRange, even though both call ConstructRange. They differ in the reference callback (move versus copy), and the test depends on that. After the copy the count on first goes to 3.

Every call site has to follow. In this test file that means the uninitialized move and move-range calls, and the two PushBackTi calls that feed a node vector and a plain vector. The other test file needs CastToVz, PushBackTi, GetMarkFromTi and GetFirstTi updated too. I still need to search the whole project for leftover uses of the old names. No new test is needed. The existing assertions already pin the behaviour: the returned end pointers (moved + 2, source + 2), the nulled source slot, and the mark counts of 5 and 3.